The simulated-company test fixture has no way to build the KPI dashboards. Tests can run the plant, the distribution centres and the markets, but they cannot check the profit figure. That figure comes from the sales dashboard, which combines what the transportation, detention, handling, procurement, production and inventory dashboards have worked out. I want one call on the fixture that wires all of these dashboards the same way the dashboards' scene does, updates them at the start of each simulated day, and hands back the sales dashboard. A test can then assert that the day's profit is revenue less every cost group.

Right now the fixture builds the clock, the controller, the plant, the DCs and the markets, and its `Make<T>` helper creates a named GameObject with a component. Nothing builds the KPI components. A profit test would have to copy a long block of wiring, and that copy could drift from how the scene actually connects them. What I need is a method that creates each KPI through `Make`, points it at `time`, `plant` and, where the KPI needs it, `controller`, and fills in its per-location references. The five market slots on the transportation KPI map to `markets[0..4]`. The DC slots on the transportation, detention and handling KPIs are named like `mingoDC` and so on. Rather than writing fifteen assignments, I'll set those fields by reflection from `Names[i].ToLower() + "DC"`. This only works if every entry in `Names` has a matching field in each of those three cost objects, so I should probably confirm that before relying on it.

Ordering matters in two ways. First, the sales KPI reads results from the other KPIs, so it has to update last. I'll register each KPI's `UpdateStats` on `time.dayBeginEvent` in a fixed order with sales at the end, rather than giving each one its own listener in some arbitrary order. Second, the dashboards have to start before the clock raises its first day. Otherwise their first update could run against state that isn't initialised. Since `Make` appends to `scene`, I'll take the range of objects added in this call and move it to the front of the list. That assumes the engine loop starts objects in `scene` order, which I should check against how the fixture drives startup.

The configuration the scene normally sets in the inspector has to be set here too. That means `ProductionKPIType.COGS` and `ProductionKPIType.Unit` on the production sub-KPIs, and `RevenueType.Total` on the sales revenue KPI. The inventory KPI also needs its aggregated DCs and markets filled in, and the detention KPI needs its aggregated DCs. The method has to be called before `Load`, so that start-up sees the finished wiring.

The test that follows builds a company, calls the new method and runs a few days. It should pin down that the sales KPI's profit for a day equals that day's total revenue minus the sum of every cost group. A zero total would make that check meaningless, so the test should also confirm the cost groups actually hold values after the simulated days.